In BitGroup's loop that removes child controls, the local holding each child transform has an unclear, misleading name, "claren". It makes the cleanup code harder to read. It should get a plain, descriptive name. This is part of a wider naming tidy-up across the codebase, and behaviour must not change.

The loop walks transform.childCount by index and calls transform.GetChild(i) for each child. It stores the result in a local named "claren". It then fetches a BitControl component from it. If one exists, it calls ParentWindow.DeleteDictionaryControl and destroys the child's gameObject, inside a try with an empty catch. The name "claren" says nothing about what it holds. The value is simply the child Transform, so I am renaming it to "child". That matches childControl next to it and reads naturally in Destroy(child.gameObject).

This is a pure local rename with two uses besides the declaration. It is scoped to the loop body, so nothing outside the method is touched. I should check that no other "child" local is in scope in this method to avoid a clash. The loop bounds, the null check and the swallowed exceptions all stay as they are. The same sweep renames odd identifiers elsewhere, such as xxint to value, rturn to result and tavbleNo to tableNo. A compile pass is enough to confirm it. No new test is needed, because behaviour is identical.